The issue views grid is gated by the same permission that allows reading a single issue. Because of this, an administrator cannot let someone open an issue without also letting them browse the issue view list, or the reverse. Access to the issue view list should be controlled by its own dedicated "preview list" permission, like the other grid and list screens.

Today `IssueViews(Guid? viewDefinitionId)` carries `[AuthorizePolice(Shared.PermissionCode.GetIssue)]` and then returns `GridResult` with an `IssueViewGridVM`. `GetIssue` reads like the permission for fetching an issue, not for opening a list of views, so the list is tied to the wrong right. Other controllers are already moving to `AccessToPreview…List` codes, for example `AccessToPreviewCIList` and `AccessToPreviewOrganizationPersonList`. I'll switch this attribute to `Shared.PermissionCode.AccessToPreviewIssueViewList` to match. I'm keeping the attribute-based check rather than an inline `HasPermission` plus `Forbid()` like the person index uses, because this action has only one permission to test. The summary comment about the asset views action still holds, so it stays.

I still need to confirm that `AccessToPreviewIssueViewList` is defined in the shared permission codes. I also need to check how it gets granted to existing roles; otherwise users who currently reach this grid through `GetIssue` probably lose access. While I'm here, I'll drop the `Pelbefen.DevicesDiscovery.Network` and `Models.Queries` usings, which appear unused, and let the build confirm that. A test should show that a user holding only the new permission reaches `IssueViews`, and that a user holding only `GetIssue` is refused.